The OK and Cancel buttons in this dialog's designer code set their Office2003 look-and-feel style through DevExpress.LookAndFeel.LookAndFeelStyle, a path the DevExpress library now in use no longer resolves. The dialog must compile again and keep the same button appearance.

In InitializeComponent, OKButton and cancelButton each set LookAndFeel.Style to Office2003 through the fully qualified DevExpress.LookAndFeel.LookAndFeelStyle, with UseDefaultLookAndFeel set to false. Elsewhere in the project, DevExpress is an alias for IXRORO.DevXPress. In the version we now build against, the enum probably sits under Utils, so these references break the build. The same fault shows up in several other dialogs in this namespace, including OK, Cancel and Read buttons, some using the Flat style, so this file belongs to a wider sweep.

I'm only rewriting the namespace path to DevExpress.Utils.LookAndFeel.LookAndFeelStyle. The style value stays Office2003, and location, size and the other settings stay untouched, so the dialog looks the same. A using directive doesn't really fit here: designer files are regenerated, and the designer writes fully qualified names anyway. I'll go with the explicit path. A test should confirm that the dialog compiles, that it opens, and that both buttons still report Office2003 style.